The call-blocking code that simulates a key press to reject a ringing call passes bare numbers, 0 and 2, as keybd_event flags, with the comment explaining what they mean. Make the down and up flags readable in the code itself, without changing behaviour.

When a blocked number rings, the handler checks whether phoneNumber ends with TCSettings.V.LastNumberToCompare. If it does, it calls keybd_event twice with key code 115, first with flag 0 and then with flag 2, to send a full press and release. The comment exists partly to decode those literals ("flag 0, then KEYEVENTF_KEYUP"). I want named constants, KEYEVENTF_KEYDOWN and KEYEVENTF_KEYUP, so the calls explain themselves and the comment can shrink to the intent.

The constants have to be declared next to the keybd_event P/Invoke, probably with the other native declarations in this class. Their values must stay 0 and 2, because a different value would silently stop the release event and leave the key stuck. The key code 115 stays a literal for now. I can't easily test this, so a review that the constant values are exactly 0 and 2 is the real check, plus a manual test that a blocked call is still rejected.